The board AI can throw and stall the turn when it has no legal move: it picks from an empty move list with a modulo by zero. Heal and Bless can also pick the wrong team pieces. The AI should end its turn cleanly when nothing is possible, and should consider only suitable pieces for Heal and Bless.

The AI coroutine gathers candidate AIMove entries, sorts them, and picks one at an index of Random.Range(0, Mathf.Max(10 - turns, 2)) modulo moves.Count. If no candidates were produced, that modulo divides by zero and the callback never runs, which probably hangs the turn. I want to stop the coroutine right after sorting when the list is empty. Adding a fallback move instead would mean inventing a move that doesn't exist, and the caller probably has to cope with "no move" anyway. What happens after a silent stop still needs a look.

The Heal and Bless scoring calls getValidTeamPieces(pl, false). I'm adding a third false argument so these spells leave out pieces that shouldn't qualify. I still need to confirm what that parameter means and update the helper's signature and its other callers. A test should cover an AI turn with zero candidates finishing without an exception, and Heal and Bless never targeting an excluded piece.